Two spots in the main form have names that say the wrong thing. In the code that remembers a newly seen UPS device, the tuple field called "name" holds the transport kind ("indexed", "hid") and the field called "kind" holds the human-readable label. In the battery voltage-to-percent estimate, the variables are named lowZero, lowHigh, highZero, highHigh and knee, which do not describe what they hold. Anyone reading or changing this code can easily mix them up. The names should say what the values are, and behaviour must stay exactly the same.

In RememberIfNewDevice, the switch builds a tuple whose third element is a short tag such as "indexed" or "hid" and whose fourth is a label such as "USB String Descriptor" or "USB HID". The fields are declared as name and kind, which is backwards. I am renaming them to kind and displayName. I am leaving the order of the values alone and keeping the positional call to AppSettings.LearnedDevice the same, so the saved settings do not change. I still need to check that the LearnedDevice record takes its parameters in that kind, displayName order, so the new names match what the record expects.

The voltage estimate is a two-segment linear map. From 11.0 V to 11.1 V (times mult) it runs from 10 % to 15 %. From 11.1 V to 13.2 V it runs from 15 % to 100 %. The result is then clamped to 0–100. The current names hide that each variable is a voltage/percent pair. I am renaming them to lowVoltage/lowPercent, kneeVoltage/kneePercent and fullVoltage/fullPercent. The arithmetic and the v >= kneeVoltage branch condition stay the same, and the comment's example still holds: 12.15 V on a 12 V pack gives 57.5 %. I am not restructuring this into a table or a helper, because the aim is readability with no behaviour change.

Tests should check the percent at 11.0×mult (10), at 11.1×mult (15) and at 13.2×mult (100). They should also check the 12.15 V example, check that values below 10.8×mult clamp to 0 and values above full clamp to 100, and confirm that a 24 V pack scales every threshold. For learned devices, a test should confirm that the kind field still gets "indexed" or "hid" and the display field gets the label.